Two things go wrong in levels today. A level laid out with only two lanes, one player and one enemy, fails when the race tracker portraits are given their rows, because the row placement assumes at least three racers. Also, a brand-new player with no stored level earns nothing from a bonus level, and the results screen shows them at level 0. Two-lane levels should run and give both racers proper tracker rows. A player with no saved level should count as level 1, so that a first bonus run pays coins. Both cases need test coverage.

The start-of-level test in LevelTests checks the tracker rows inline. It takes a point two units to the right of the first racer, orders the racers by their distance to that point, and expects each tracker's anchorMin.y to be 0.3 times that rank plus 0.3. The game side reads list[2] unconditionally whenever there is more than one racer, so a two-lane level can't even reach this check. That code is getting a guard so the third distance is measured only when a third racer exists. I want the same row check run against a two-racer level, so I am moving it into a static helper, AssertTrackerRows, that takes the racer list. The three-racer test then calls the helper after its "wait 0.1".

To get a two-lane level without building a new scene, I wrap the existing scene 2 builder in EngineHost.scenes. The wrapper runs the original builder and then deactivates Lane2, so the level spawns one player and one enemy. After "load 2 wait 0.2" I assert that GameManager.instance.players has two entries and run the helper on them. For two racers that means rows at 0.3 and 0.6 by distance order. The NaN placeholder in the fixed code should match no row, so it probably won't create a phantom one, and this test pins that down. I still need to check whether the replaced scenes entry is reset between tests, so it doesn't leak into later cases.

For the bonus level, both BonusGameOver in GameManager and the bonus branch in UIManager read "playerLevel" with a default of 0. A fresh install therefore multiplies the collected characters by zero and shows "0" as the level. The fix changes the default to 1 in both places. They have to change together, or the saved coins and the displayed reward would disagree.

In the bonus test, after the existing run with a stored level, I clear PlayerPrefs entirely and replay level 10 with "hold wait 13". With no stored level, saved coins should come out at 5 and the BonusCoins text at "5", which means the collected characters were multiplied by 1. The PlayerLevel text should read "1". Clearing everything also resets the coins, so the expected total does not carry over the earlier 25.